The workflow template editor service no longer builds cleanly against the reworked template helpers and request models. It also mislabels the send target: a template that forwards its flow to groups shows department names (or nothing) instead of the group names. The template's send-target name should match its target type, listing group names for group targets and department names for department targets. The build errors caused by stray imports and outdated nullable handling should go away.

When building the template DTO, the code calls GetSendTargetDisplayName with only the target ids, so it cannot tell whether those ids are departments or groups. The shared helper now takes the target type as well. For "group" it reads names from GroupsViews, and for anything else from DepartmentsViews. It returns null when the list is empty and otherwise the names joined by ", ". I'll pass template.SendWorkflowTargetType through rather than guess the type from the ids, because department and group ids can overlap. SendWorkflowTargetName on the DTO becomes a string, which fits the joined name. A test should build one template with a group target and one with a department target and check that each shows the right names, and that a template with no target ids gets null.

The alias block at the top pulls in ListOverrideLevel, NumberingLevel, StartValue from Drawing.Diagrams and a Spreadsheet TableRow. These are probably unused here, and the last two risk clashing with other types of the same name, so I'll drop them. When collecting outgoing step ids from current.Transitions, the code filters on HasValue and unwraps. The transition's TargetFlowTemplateStepId is probably a plain int there, so that no longer compiles. I'll simply select and Distinct the ids. I should confirm which transition type this walk reads before relying on it.